Creating an empty file in a OneDrive folder does not actually give an empty file: the file on the drive ends up holding one zero byte instead of zero bytes. Created files should have size 0, matching what the caller asked for. This matters for any code that checks sizes or content.

Right now OneDriveFolder's CreateFile opens an upload session with CreateUploadSession. It then calls ResumableUploadMain with a one-byte MemoryStream, because an upload session takes no empty content. The resulting item therefore reports size 1, not 0. The upload path in the file class copies the same trick for zero-length streams, and its comment says so, so overwriting a file with empty content is also wrong there.

A simple PUT of zero bytes to the item's content endpoint avoids the session altogether. I'll add an UploadEmpty helper to OneDriveAPI that builds the URL under the parent with the escaped name. For shared-with-me files it targets the item itself. CreateFile then wraps the returned Item in a OneDriveFile directly. The empty-stream upload path has to use the same helper and return early.

Tests should check that the server-side size is 0 after CreateFile. They should also check that uploading an empty stream over an existing file leaves both the seeded item and the file's FileSize at 0.